The visits screen crashes in two cases. One is when the list of visits comes back empty-handed (null) while it is being loaded. The other is when a visit identifier matches no visit, online or local. In both cases the screen should stay as it is instead of throwing, so users keep a working list.

Today the list-loading code calls ForEach directly on listVisiteDto. A manager that returns null instead of an empty list therefore raises a null reference. In the single-visit path, the code asks for the visite and replaces it with the result of localVisiteManager.GetVisite only when that result is non-null. It then reads visite.Meuble unconditionally. An unknown VisiteID, or a visit that is missing in both sources, therefore crashes. The other view model, LesVisitesViewModel, has the same two spots and needs the same treatment. Its comment currently says the identifier must exist, and that comment should change to say a missing visite leaves the list as it is.

The fix is a null-conditional on the ForEach, which leaves ListeVisites as an empty collection, and an early return when visite is null, before the Meuble lookup. I prefer this to throwing a clearer exception, because this is UI refresh code and doing nothing is the expected outcome. Tests should cover a null result giving an empty ListeVisites, and an unknown ID leaving the existing list untouched without throwing.